When the DPU service starts and the FTP server cannot be reached, a strip sent for inspection makes the DPU hang instead of failing. It should report that the strip was not inspected because its download failed, so that an unreachable FTP server does not leave the DPU stuck.

Today the FTP setup loop calls client.Connect() before adding the client to _client_queue. If Connect throws, the client is never pooled, and the loop returns false on the first error. With the server down, the pool ends up empty. Download probably waits on a client from that queue forever, which would explain the hang. I add each client to the queue before connecting, so a client that cannot connect now stays in the pool and connects when it is used. Its download can then fail quickly, and the service reports the failure per strip. The loop also stops returning early: it records the error in ret and keeps going, so it still logs and sends the running event but tries every slot.

To reproduce this in a test, DpuProcess needs an ftpPort parameter, default 2121. It rewrites the ftp_port entry in the copied appsettings.json. A test on port 2199 sends SET_DIE_DB_PARA and waits for "strips: 0". It then sends ADD_STRIP from its own Task, so a hanging DPU fails the test rather than blocking it, and expects "strip 0 not inspected, download failed".